LINQ queries only translate correctly when a captured value is a plain local variable. Comparing with a member of a captured object (such as `f.MinAge` or `ann.Id`), with a static field, or passing such a value to `QueryUtility.In` either fails or produces wrong SQL. A null literal written on the left, as in `null == p.Name`, does not become an `is null` test. Captured values also do not get the storage's normal parameter conversion, including for user-defined types. All of these forms should translate to parameters just as a simple captured local does, so ordinary C# predicates work.

Today `ProcessMemberExpression` only reads a value when the member's owner is a `ConstantExpression`, the closure object for a captured local. For a chain like `f.MinAge`, the owner is itself a member access, so the method silently returns `value` and nothing is written into the SQL. For a static field, `expression.Expression` is null, and reading its `Type` fails. The public `GetValue` helper and the array branch behind `QueryUtility.In` both cast the owner straight to `ConstantExpression`, so a nested array throws `InvalidCastException`. I plan to decide once, through an `IsValue` check, whether a member chain bottoms out at a constant or a static member. If it does, I evaluate the whole chain at translation time and add the result as a parameter. This check runs before the persistent-mapping dispatch, so `ann.Id` is a value even though `LqPerson` is mapped.

I want one `LinqQueryCommandBuilder.GetValue` that walks the chain. The provider's `GetValue` and the `In` handler then delegate to it, so the three duplicated, cast-based readers go away. The value is still read at translation time, and I keep the comment saying a later change to the captured variable needs a new translation.

`AddParameter` inspects the operator just written, which is how a null on the right turns into `is null`. Rather than teach it to look ahead, for `Equal` and `NotEqual` with a value on the left I swap the operands, so the value is always emitted last. I limit the swap to equality, because swapping `<` or `>` would need the operator flipped too. Parameter creation should go through the storage's own `AddParameter`, so user-defined types and the storage's value conversion apply. That means widening that method on `SqlStorageBase` to `protected internal`.

The test should cover a nested anonymous-object member, a member of a mapped instance on the right, a private static field, `StartsWith` with a nested value, `In` with a nested array, and `null == p.Name` returning only the null-name row. Against a storage that converts parameter values, a string comparison and a comparison with a captured user-defined value must both match, which proves values pass through the storage's conversion.